The buffer-growing loops that fetch line device capabilities are hard to follow. The counter that sizes the variable-length tail is called `i`, the success test compares a cast return value against a bare 0, the `Decoder` is named as if it were a string format, and one value is cast to the type it already has. The same growth pattern elsewhere in the wrapper uses different names again, with misspellings. I want these loops to read clearly and consistently across the wrapper, with exactly the same runtime behaviour, so later fixes to the buffer logic are easier to review.

Both capability-fetching methods in this file follow the usual TAPI pattern. They build a `TAPI2LineDeviceCapabilities`, set `dwTotalSize`, call into TAPI, read back `dwTotalSize` and `dwNeededSize`, and repeat while TAPI wants more room. The extra room comes from a local called `i`. It is 1 on the first pass, or `dwNeededSize - lpLineDevCapsSize + 1` when the needed size exceeds what was offered last time. `dwTotalSize` is then `i` plus the struct size minus one. The name `i` suggests a loop index, but it is really the number of bytes added past the fixed structure. That makes the arithmetic harder to check than it needs to be.

The loop condition has a similar problem. `(uint)lineret == 0` casts the enum and compares it with zero, while the same expression then compares `lineret` directly with `LineErrReturn.LINEERR_STRUCTURETOOSMALL`. Naming the success value as `LineErrReturn.LINEERR_OK` makes both halves read alike and states the intent. This only keeps behaviour if `LINEERR_OK` has the value zero. The TAPI success code is zero and the wrapper already checks `retVal != LineErrReturn.LINEERR_OK` elsewhere, so that is very probably true, but I will confirm it in the enum before relying on it.

In the string-extraction block, the local `Decoder strFormat` sits right beside the `stringFormat` field and the `StringFormat` property. Three near-identical names for two different concepts invite mistakes, so calling the local `decoder` removes the confusion. The `(uint)` cast on `inLineDevCaps.dwPermanentLineID` is redundant if the struct field is already unsigned. Dropping it makes the assignment read like the neighbouring `numOfAddresses = inLineDevCaps.dwNumAddresses`. I will check that the field and `permanentLineID` really are both `uint` so the assignment still compiles without the cast.

I am not restructuring the loop into a shared helper, even though the two methods here are near copies and the same pattern appears in the translate-address and call-info code. Merging them would change control flow and allocation in code that talks to native memory, and that deserves its own review. What I want now is one vocabulary. In the sibling files the same role is played by `colSize` and `bufferSize`, which I am renaming to `extendByte` there too, and the loop flags `partitalBuffer` and `isCorrectSize` become `partialBuffer` and `bufferTooSmall`. Those sites also get the `LINEERR_OK` comparison. `isCorrectSize` is worth renaming most, because it is true exactly when the size is wrong. While I am there, I will drop the unused `zeroVal` struct, fix the `retByteArry` spelling, and remove a redundant cast before `ToString()`. Existing comments that mention the old names have to be updated so they still match the code.

There are no real edge cases to introduce, because every change is a rename, a redundant cast, or an equivalent comparison. Renames of locals cannot affect callers. The one thing to watch is that no local named `extendByte` or `decoder` already exists in these scopes. The compiler would catch that, but I will still check that each method builds cleanly.

A test should pin down that behaviour is unchanged. For a line whose capabilities need more than the fixed structure, the loop should still end, and the provider info, switch info, line name and permanent line ID should decode to the same values as before. A call that returns an error other than `LINEERR_STRUCTURETOOSMALL` should still end the loop on the first pass. If a real TAPI device is not available, at least the enum value of `LINEERR_OK` should be asserted as zero so the equivalence of the condition is checked.